The dagger set self-test no longer builds against the forge screen's readout rows. Those rows now say how a rule line is toned rather than simply whether it is a rule, so the test's way of picking out rule rows is stale. The test should still list the UNDER rule rows, then the title labels, so the forge readout stays checked.

Today the helper above G6 splits ForgeScreen.ReadoutRows(design) with a two-way test on r.Rule against ForgeScreen.RuleMark.Rule. Rows that match and whose label holds UNDER come first as label, value and suffix. Every row that does not match contributes only its label, which holds the title. Rule is now a tone on ForgeScreen.RuleTone with a None value, so that test is stale. I keep the same split in its new form: any tone other than None makes a row a rule row, and None marks a title row. I deliberately do not match one particular tone. An UNDER rule may be drawn in a warning tone, and checking a single tone would quietly drop it from the list.

The Standing and Sprinting BodyContext fields are built with named arguments speed01, falling and airborne. I switch them to positional values (0f or 1f, then false, false) so they stop depending on the parameter names. Those names have probably changed elsewhere; I still need to check that the constructor's order is speed, then falling, then airborne. The expectations of the readout check and G6PoseSheet stay as they are. Running both should show the UNDER rows and titles come out in the same order as before.